Several fields on the Craft telemetry class carry names and comments that do not match what they hold. The value sent first in the stSend string is the detected simulator version, but it is called a format version. The field filled from the full-weight reading is gross weight, yet it is called FuelWeight, while fuel is commented as a percentage although it holds fuel weight. The engine 1 prop lever, N1 or thrust reading is stored in a field named FeetPerMinute and labelled fuel flow. These names mislead anyone reading the reader or the send code. They should be corrected without changing the output.

Right now Craft has FormatVersion, FuelWeight, fuel and FeetPerMinute, and stSend writes them in that slot order. In the reader, FormatVersion is set from FSUIPC: 10 when the UI version is 0x5000, otherwise 7 or 8 as read, 9 for anything from 9 up, and 0 for anything else. Branches then key off it to pick the G source, payload, flaps on MD82/MD83 and gear on T154. That is a simulator version, not a message format. FuelWeight comes from the full-weight offset. Under version 7, fuel is computed as FuelWeight minus ZeroFuelWeight, so FuelWeight is really gross weight and fuel is a weight in the same units, not a percent. FeetPerMinute gets the prop lever times 100, or N1, or b. It is never fuel flow and never feet per minute.

I'll rename these to what they are. FormatVersion becomes SimVersion, FuelWeight becomes GrossWeight and FeetPerMinute becomes Power, and the comments on fuel and on the stSend lines get fixed. I'm renaming rather than just re-commenting because the names themselves mislead readers of the reader code, and comments alone would leave that in place. I won't change the field order or the formatting in stSend. Whatever parses the pipe-delimited string depends on slot positions, so this stays a pure rename and the output is byte-for-byte the same.

Every use has to move with the rename. That covers the version checks and assignments in the reader, the gross-weight read and the version 7 fuel derivation, and the three places that assign the engine power value. The related comments that say "format" should say "version". The stSend test builds a Craft with an object initializer, so it needs the new names and the same values. Its expected string should not change. That is what proves the wire format is untouched. It's probably worth searching the rest of the project for any other reference to the old names before building.